When an application is saved and then loaded again, item settings are lost. The saved file puts UI visibility on input items and the value on output items. The loader, DeviceAppsParserV6, reads visibility from output items and the value from attribute items. Saved applications should round-trip: output visibility and attribute values must survive a save and reload.

Right now the item serializer switches on the direction of an item that implements IInternalItem. For an input it writes the ISUIVISIBLE attribute as a numeric boolean string. For an output it writes the serialized Value. Every other direction gets only key and name. DeviceAppsParserV6 reads those extras back from output and attribute items, so the two sides disagree. I'll make the writer follow the reader: output items carry IsUIVisible, attribute items carry the value, and inputs get nothing extra. I'll fix it here rather than change the parser, because the parser defines what files already on disk look like. The comment above the switch needs updating too.

One edge case: eDirAttribute is an alias of Undefined in the Common.Items enum. Any item whose direction is Undefined will now have its value written. I think that is what the parser expects, but it deserves a look. Once eDirection resolves through JALBERIO.Common.Items, the JALBERIO.Common.Protocols using looks unneeded. I still need to confirm nothing else in the file relies on it. A test should serialize a mix of input, output and attribute items, parse the result with DeviceAppsParserV6, and check three things: output visibility comes back, attribute values come back, and inputs carry neither attribute.